When a stage is started or restarted, the stage-finished state from the previous play can stay set. That stops the new run from behaving as a fresh stage. Separately, clearing a tutorial throws if the current stage ID has no entry in the stage table. Both cases should be handled cleanly: each start resets the state, and clearing a tutorial works without a table entry.

The initialization block that runs at stage start resets isTutorialDelay, isWaitForStable and isBoosterDeployed to false, but it leaves out isStageFinished. If this object is reused across plays or restarts, a true value from the last run probably carries over, and code that checks it would treat the new stage as already finished. The fix is to reset it to false next to the other flags, before the IsTutorialExist branch, so the tutorial logic sees a clean state.

In AddTutorialCleared, GameDB.StageTable.Find(...) is dereferenced straight for TutorialGimmick. When Find returns null for a missing stage ID, that throws. I keep the AddTutorialCleared call for the stage ID unconditional and skip only the gimmick-cleared call when the row is null, so tutorial progress is still saved. A test should cover a restart after a finished stage, and a tutorial clear for a stage ID that is not in the table.